The embedded order entry view model is cluttered with explicit casts that add nothing: every setting item is cast to SettingItem before it goes into the list, the quick-buttons mode is cast to IComparable, a button action is cast to an interface just to run its command, and the comparer is cast when merging additional order parameters. This noise makes a central settings class hard to read and review. I want these redundant casts gone so the code reads naturally, with no change at all to behaviour, settings content, ordering or command execution. The same cleanup is being applied to neighbouring files.

The Settings getter starts from base.Settings and appends a fixed run of items: several SettingItemBoolean entries (switch sides, slim mode, no labels, show order parameters, show comment, show risk, show risk percent), a SettingItemTextArea for quick buttons, a SettingItemSelectorLocalized for the quick-buttons mode, and a SettingItemGroup holding one nested group per button action, keyed by action.Id. Each of these is wrapped in a (SettingItem) cast, though every one is a SettingItem subtype and goes into an IList<SettingItem>. The casts are upcasts the compiler already performs, so they only make the object initializers harder to read.

Elsewhere the pattern repeats. Where the quick-buttons item is inserted after another item's sort index plus one, the code casts value to IList<SettingItem> and casts quickButtonsSettingItem to SettingItemQuickButtons and then to SettingItem before calling Add. The button action lookup casts to ICommandBindableEntity and passes (object)null to TryExecuteCommand. The additional-parameters merge casts comparer to IEqualityComparer<SettingItem> for both Intersect and Except. The plan is to strip all of these and let implicit conversions and normal overload resolution do the work, which is also what happens in the related files with Bind, SetValue, menu Action assignments and the LabelViewController and CreateButton calls.

I would not introduce helper methods or restructure the getter into a table of definitions, even though the repetition suggests it. The goal is readability without risk, and any restructuring would also touch the sort indices and the comments explaining them, such as the one noting that "Show risk" and "Show risk percent" share sort index 44 and that their relative order depends on how the list is sorted. Keeping the calls one-for-one means the resulting settings list stays identical.

The edge cases are the places where a cast is not purely cosmetic, and each needs a look before I drop it. If TryExecuteCommand is implemented explicitly on the interface, calling it on buttonAction directly would not compile, and passing a bare null could become ambiguous if another overload exists. For SettingItemSelectorLocalized, removing the (IComparable) cast on QuickButtonsMode could change which constructor is chosen if there is an overload taking object or a more specific type. That must be confirmed so the same constructor still binds. For the quick-buttons insertion, the static types of value and quickButtonsSettingItem must already allow Add without the casts. Otherwise the code either fails to compile or, worse, compiles against a different member. The comparer must implement IEqualityComparer<SettingItem> directly so Intersect and Except pick the comparer overloads. Dropping the (IList<SettingItem>) cast on the ToList result passed to SettingItemGroup relies on that constructor accepting a list of SettingItem, and it should be checked that no other overload would now be preferred.

Nothing else should need to change. The setter, which matches button action groups back by Id, is untouched, and the IsTradingLocked guard around command execution stays as it is. The merge keeps its semantics: existing items the parameter type also defines come first, missing ones are appended after, and items the type does not define are dropped.

Tests should pin down that the Settings getter returns the same names, values, texts, sort indices and visibility relations as before, including the nested buttonActions groups keyed by Id. The quick-buttons item should be inserted right after its anchor item, and not at all when the anchor is absent. Executing an action by id should run the command only when the id is known and trading is not locked. The parameters merge should still turn {A, B} merged with type {B, C} into {B, C}, keeping the existing B.